The wizard form's paint and layout code is hard to read. Its local variables are called val, val2 and val3, and some exist only to be passed once. Working out how the Cancel, Next and Back buttons are placed, or how the current page is sized above the button row, means tracing arithmetic through meaningless names. I want these methods to read plainly: names that say what each value is, and no single-use temporaries. The wizard must draw and lay out exactly as it does now. This matches the naming cleanup under way in the other controls.

In the wizard form, the paint handler draws the pane title when pPaneText is set. It copies Layout.s_formBuffer into a local called val only to build a Point from it twice. DoLayout_ works out the Cancel button's top and left into val and val2. It positions Cancel at those values minus s_formBuffer, computes val3 as Cancel's left minus the Next button's width, and puts Next at val3 minus s_controlBufferLarge on Cancel's row. Back is then placed left of Next. DoLayoutCurrentPane_ positions the pane at s_formBufferLarge and Globals.WizardPaneTop. It computes a width in val and a height in val2, and stretches the pane to that width and to the height minus s_formBufferLarge. None of this is wrong, but the names hide what the values are.

I'll inline the paint temporary straight into the Point constructor. I'll keep the layout locals but rename them cancelY, cancelX, nextX, paneWidth and heightAboveButtons. I'm keeping them rather than inlining everything because each line would otherwise be a long nested expression, and a named intermediate explains itself beside the existing comments. The subtraction order, the buffers used and the order of the Position, PositionLeftOf and Stretch calls all stay exactly the same. The pane height still depends on Cancel having been positioned first in DoLayout_, so DoLayoutCurrentPane_ must still run last.

The risk is a slip in the renaming: swapping X and Y, or dropping one of the buffer subtractions. I'll check each expression against the old one term by term. No other code should need to change, since these are private locals. A test, or a quick visual check, should confirm that for a given client size the Cancel, Next and Back buttons and the current pane end up with the same bounds as before. It should also confirm that the pane title is still drawn at (s_formBuffer, s_formBuffer).